The test setup that opens the run-start slider, taps the unowned Scooper and presses start (which the locked-plane alert refuses) is copied in two test classes. I want one shared setup so both tests reach the alert identically and stay in step if the flow changes.

Right now ServerJobTests and LevelJobTests each inline the same sequence. They take the RunStartScreen, press startButton to open the slider, pick the RunStartPlane whose title keyword is "plane-scooper" out of the "planes" list, press its planeButton, and press startButton again. The two copies differ only in that LevelJobTests keeps the scooper in a local for later assertions. If the screen's flow or the plane keyword changes, both copies have to be fixed by hand, and a missed one would break the server test's check on experience being granted once.

I'll move the sequence into an internal static helper on LevelJobTests and have it return the selected RunStartPlane, because the level test still uses scooper. ServerJobTests calls it and ignores the result. It relies on the same Screen helper, so that has to be reachable from that static context. The behaviour of both tests doesn't change. The existing assertions on the "Plane locked" alert and on experience still pin down the expected behaviour.